The private methods on the encrypt/decrypt form that drive ccaCrypt.Net are called blnEncryptFile and blnDecryptFile. The "bln" prefix suggests they return a boolean, but both return a ccaCrypt.Net eReturnValue. This misleads anyone reading the callers, which switch on that value. The names should say what the methods do and not imply a wrong type. The diagnostic log lines and comments that quote these names should match them. The body of the encrypt method also has some redundant statements that add noise. Behaviour must not change, and the existing tests must still find the method.

Today the form has two private methods, blnEncryptFile and blnDecryptFile, each typed to return ccaCrypt.Net.ccaCryptNet.eReturnValue. The callers sit inside the blnOpenPassWord checks. They store the result in eRtn, and the decrypt path switches on it. So the "bln" prefix is simply wrong. These methods never return a bool. In a file where blnOpenPassWord really is a bool, the prefix invites someone to treat the result as true/false. I want EncryptFile and DecryptFile. The verb alone describes the work, and the return type speaks for itself.

The rename goes further than the declarations and the two call sites. The encrypt method writes its own name into several dumpStr messages: the over-length path skip, the failed delete, the "画面表示した(Start)" line, and the "文字追加した" line inside the delegate. If I leave those as "blnEncryptFile(): [...]", the log points at a method that no longer exists. A comment in the decrypt method also says "as in blnEncryptFile" when it explains why this.Enabled is set to false. I update that so it keeps pointing at the right place. Anyone who filters logs by the old prefix will need to search for the new one. I note that rather than keep a stale name.

The test side matters most, because the compiler cannot catch it. One folder test reaches the method through reflection with typeof(FileEncDecForm).GetMethod("blnEncryptFile", BindingFlags.NonPublic | BindingFlags.Instance). After the rename that lookup returns null, and the Invoke call would throw a NullReferenceException, not a useful assertion failure. So the string in the test must become "EncryptFile". That test already pins down the behaviour I must keep. The call returns er_OK, the form is disabled while the work pumps messages, and it is enabled again afterwards. I also need to search the project for any other reflection or string use of either old name, especially "blnDecryptFile", since nothing will flag those at build time.

While I am in the encrypt method, I remove some noise. After the loop that nulls each element, strBefFileList and strBefFileListFull are set to null and then at once set to new string[0]. The null step does nothing, so I drop it. The error-dialog delegate is built into a local d and then copied into delDlgErrInfomation. Assigning the anonymous method straight to delDlgErrInfomation gives the same result with one less name. I could also rework how the delegate is built and reused. But the existing comment says it is built once, and that each call adds the current path. I keep that structure as it is, so this stays a pure rename and tidy-up.

Edge cases are mostly about sameness. The 260-character check with its extra 25 characters, the delete attempt, the wait loop with Application.DoEvents and Thread.Sleep(100), and the this.Invoke of the delegate all stay as they are. Only the log text changes. The delegate still writes to frmFailList only when frmFailList is not null. The eReturnValue results, such as the er_Unknown default, pass through unchanged.

For verification, the folder test with the updated method name should pass as before. That confirms reflection finds EncryptFile and the Enabled handling still holds. If a similar reflection test exists for the decrypt path, it should look up "DecryptFile". A quick build confirms that no direct caller still uses the old names.